The Microsoft Flight Simulator source never actually drives a link to the simulator. The pieces exist: finding SimConnect.dll, the variable and event tables, the poll loop and the queued radio commands. Nothing ties them into a session that starts, runs and comes back after the simulator closes or crashes. The source needs to keep trying on its own and say in its status why it is waiting, whether the DLL is missing (with a hint about the msfsSimConnectDll setting), it is not running on Windows, or the simulator is not up yet. Radio commands queued while no simulator was connected must not fire when a new link opens.

The class already has everything below the session level. It resolves the configured DLL through FindDll and loads it with UseDll. It has the Variables and Events tables, the define, request and event ids, and a PollAsync that drains dispatches, sends the queued _commands, returns on QUIT and throws after 30 s of silence. The missing piece is the base class's run loop, which ties these together and survives the simulator coming and going. I am writing it as a plain while-not-cancelled loop where each pass is one whole session.

Each pass first checks OperatingSystem.IsWindows() and FindDll. If either fails, it sets a status that names the exact reason and waits 10 s, since a missing DLL will not appear quickly. Otherwise it loads the DLL, sets "waiting for Microsoft Flight Simulator" and calls SimConnect_Open. A negative HRESULT or a zero handle is not an exception here: that is just the normal state of "the sim isn't running", so the pass ends quietly and the 3 s delay follows. When the open succeeds, it adds every variable as a float64 to the one data definition and requests it every sim frame on the user object. It also subscribes to the "Sim" and "1sec" system events and maps the client events. The return codes from these registration calls are ignored, and any failure probably shows up later as an EXCEPTION dispatch inside the poll.

Before polling, the loop clears _commands, so a frequency change typed while disconnected does not land on a fresh session. Cancellation is rethrown only when our own token fired. Any other exception, including the 30 s timeout from PollAsync, becomes a shortened status plus an information log line. The finally block closes the handle whenever one was obtained, so a throw in the middle of registration does not leak it. I use a fixed 3 s gap between sessions rather than backoff, because reconnect latency matters more than load here.

Testing against the real DLL is impractical. On a non-Windows runner a test can start the source and check that the status reads the Windows-only message and that cancelling the token ends the run without an error.